In PersoAnimManager, the result of ThirdPersonControllerCS.instance.IsGrounded() is held in a local called `flag`. That name does not say what it means, so the falling check and the grounded-height update are hard to read. The variable should be named for what it is. Animation behaviour must not change.

The update method stores ThirdPersonControllerCS.instance.IsGrounded() in a bool called `flag` and uses it twice. The first use is the falling test: when not grounded and lastPosY minus parentPos.position.y is more than 0.3f, it launches the falling animation and returns early. The second use records lastPosY while grounded. The comment above the falling test already explains the 0.3 threshold and the early return. Still, a reader has to look back to learn that `flag` means "grounded", and a generic name invites confusion if more booleans are added nearby.

I'm renaming the local to `grounded` and updating both uses. This is a pure rename: the conditions, the 0.3f threshold, the early return and the lastPosY update stay the same. I don't see a need to inline the call. The value is used twice, and calling IsGrounded() once keeps both checks reading the same state within the frame. Nothing outside the method can refer to the local, so no other code needs touching. A test would only need to confirm that the falling and grounded behaviour stays identical.